On the Jobs Alerts page, opening the email or SMS template for the "Before due:" reminder does nothing useful if no other template was opened earlier in the session, because the dialog isn't there yet. Users should be able to open either before-due template first, type a text, press Ok, and have it saved.

The timer variants, editSMSTemplateJobsTimer and editEmailTemplateJobsTimer, call openDialog on sMSTemplateDialogJobs or emailTemplateDialogJobs directly. Their own doc comments say they rely on an earlier edit having set renderSMS or renderEmail and rendered the dialog. If the before-due template is the first one opened, the dialog reference is still null and the call fails. I could guard against null or render both dialogs up front. I'd rather make the timer variants follow the same order as the event templates: set the render flag, call StateHasChanged through InvokeAsync, wait 1000 ms except on Android and iOS, then call openDialog with mode 4. That keeps the flows consistent, and the doc comments need rewriting to match.

The test should render JobsAlerts with all notifications off. It clicks the last "Email Template" or "sms Template" button, which is the "Before due:" row's, with nothing opened before it. It types into the dialog's input or textarea and presses Ok. Then it checks that the last /SaveCompanyNotifications body carries the typed text in InformCustomerBeforeDueEmailTemplateSubject or InformCustomerBeforeDueSMSTemplate.